When a workarea row's page data is replaced, the row keeps listening for the terminate-view notification on the old page data, so handlers pile up across data changes. Each row should stay subscribed only to the data it currently shows.

The data-changed handler in the row reads the new PageData from e.NewValue and then clears its listener. At the end it subscribes PageData_OnTerminateView to the new data's OnTerminateView. Nothing unsubscribes from the old data when the value changes. The existing comment says PageData_OnTerminateView removes only the handler on the sender that fires. So if old data is swapped out before it ever terminates, the row stays attached to it. The row probably keeps reacting to that stale data, and the old data keeps a reference back to the row.

The fix is to unsubscribe from e.OldValue at the start of the same handler, the place where the value change is already known. Tracking the old data in a field would duplicate what the change event already provides. The old value can be null or of another type, so I cast with as and check for null. Removing a handler that was never added is harmless for an event. I also update the comment near the subscription. A test should change the data twice, fire OnTerminateView on the first data, and confirm the row no longer reacts.